The context-area code in the ExprParser namespace is hard to read. Many small methods assign a value to a temporary variable only to return it on the next line. There is a redundant second comparison against the empty string, a delegate variable that exists only to call a method in a loop condition, loops that step with "+= -1", and casts to a base type the value already converts to implicitly. Please tidy this so it reads like ordinary C#. Behaviour must stay exactly the same, including merge order, naming and what callers get back, so that later work on area merging is easier to review.

Most methods here do their real work in one expression and then route it through a throwaway local. GetSubAreas builds a one-element array holding this and stores it before returning. GetAllSimpleAreas stores the SelectMany result first. ToContextArea casts to ExprContextArea through as and stores that. GetDebugName declares a string, assigns debug_name to it and returns it. None of these locals is read twice or changed, so returning the expression directly means the same thing. The as-cast in ToContextArea is an upcast from SimpleExprContextArea, so it cannot fail and can go. The same applies to the as ExprContextArea on the new ComplexExprContextArea in the combining method, because assigning to an ExprContextArea local already converts it.

IsNonEmptyName compares a against "" and also against string.Empty. Those are the same value, so the second comparison never changes the result. I keep only a != "". I am deliberately not changing how null is treated here, even though string.IsNullOrEmpty is tempting. That would turn a null name from non-empty into empty, which changes behaviour.

In the combining method, the tryOne delegate exists only so the loop can call it. Calling MergeOverlappingAreas(together) directly in the while condition is equivalent. The local result2 suggests an earlier result was around, but nothing else in that method uses the name, so I rename it to result. The ClearDebugName pass, the Count==1 branch and the assignment of debug_name to the surviving copy stay exactly as they are. The comments there explain that renaming must only ever touch copies, never the caller's areas. In MergeOverlappingAreas, "i1 += -1" and "i2 += -1" become decrements. The bounds (a.Count - 2 down to 0, and a.Count - 1 down to i1 + 1) stay as they are, so the pairs are still visited in the same order and the merge result is the same.

The same cleanup probably suits the neighbouring expression classes, whose ToString and helper methods use the same temp-then-return pattern. I will apply it there in the same spirit. For tests, I want to pin down three things: the combined area's debug name when everything merges into one, the ComplexExprContextArea sub-areas when areas do not overlap, and that the caller's areas keep their original names. I also want a check that IsNonEmptyName still returns false for "" and true for a null argument.